Across the scanner-enabled activities, the method that receives the product found from a scanned barcode has an informal, non-descriptive name. Readers can't tell its purpose from the name. It should have a clear, consistent name that says it handles a scanned product, everywhere it appears.

In this activity, both scan paths call ScannerDoTheThing. The intent-based handler (the transfer case) resolves a product via FindScannedProduct. So does OnDecodeData, which then releases the scanner. ScannerDoTheThing then acts on the product if it is non-null. The behaviour is fine; the name says nothing about what the method does. The same name recurs across many activities, so fixing only one would leave the codebase inconsistent.

I'll rename it to HandleScannedProduct here and at both call sites, with no logic change. Each activity declares its own copy, some private and some not, and two take an extra data string. Each has to be renamed alongside its callers. One variant takes a List of products, so it gets the plural HandleScannedProducts. I still need to search for any remaining references, since an override or external caller would break the build. No test is needed beyond a clean compile and a scan that still reaches the handler.